The random-points-on-polyline wizard has a setting for the largest shift allowed between neighbouring points, but nothing checks that it is honoured. With a maximum of 0 all points should land in the same place; with a maximum of 1 they should stay in order along the line, each no more than 1 from the one before. This behaviour needs locking down so it cannot quietly regress.

The wizard is driven through its form: pick the "roads" layer from m_launcher.bndPolylines, answer the save dialog from cmdResultShape, move on with btnNext, set txtNumPoints and txtMax, then Finish. I am not certain how the generator applies txtMax internally, so rather than reason about its code I want a test that pins the visible result. The earlier test in this class already shows the generated points sit at Y = 1.0, so the roads line is probably horizontal and distance along it equals the change in X. That lets me read the output shapefile with Shapefile.ReadAllGeometries and compare X values directly.

I loop over shifts 0 and 1, writing each run to its own file in m_folder so the runs do not collide. For 0 I expect one distinct X among three points; for 1, three distinct X values. Each gap between consecutive points must fall between 0 and the shift, which checks ordering and the bound together; a tiny tolerance of 0.000001 covers floating-point error at the upper end. Expecting three distinct values assumes a random draw never yields an exact zero shift, which is probably safe.